The bank-statement import in Obsluga does not build. This happens because the contractor and operation-side types it relies on now sit in different namespaces, and the names no longer resolve. The import should compile again and keep telling incoming payments from outgoing ones correctly.

Przetwarzanie_wyciagow takes a List<CONTRACTOR> without qualification and compares operacja.DEBIT_CREDIT against DEBIT_CREDIT.CREDIT. A TeldaRia.Classes.CONTRACTOR_BASE now exists in this namespace, and the call site now passes ConvertAll<CONTRACTOR_BASE> unqualified. Because of that, the bare CONTRACTOR name is probably ambiguous or resolves to the wrong type. The caller still passes lkontr. Whether lkontr is built from dalreFen.CONTRACTOR still needs a look. I plan to qualify the parameter as List<dalreFen.CONTRACTOR> so it is explicit. I prefer that over moving a second CONTRACTOR into TeldaRia.Classes, which would make the clash worse.

The DEBIT_CREDIT property on the operation appears to be typed as the API enum apiBankOperationSide. So the comparison should use apiBankOperationSide.CREDIT and not the old DEBIT_CREDIT enum, which may no longer exist or may not match. The logic stays the same: CREDIT builds a WplataRaport and anything else builds a WyplataRaport. A test should feed a credit operation and a debit operation through the method and confirm each produces the right payment type.